The `Pot` power helper in the `UGaspropLib.Units` namespace assigns a `Result` local in each branch and then returns it straight away. This is noise carried over from an assign-then-return style. The function should return its values directly, with identical results, so it is easier to read and maintain.

Right now `Pot(X, Y)` declares a `double Result`. When X is 0 it sets Result to 0 and returns it. Otherwise it starts S at 1, flips S to -1 when Y/2 has a nonzero fractional part and X is negative, computes Exp(Y * Ln(|X|)) * S through the `CheckFinite` wrappers, stores that in Result, and returns it. The local is never read except on the line right after it is set, so it adds nothing. I drop it and return each expression directly.

The arithmetic and the order of the `CheckFinite` calls stay exactly as they are, so behaviour does not change. That includes X == 0 returning 0 for any Y, and the sign rule for negative X. I am leaving the S handling alone, since this is only a cleanup and not a change in behaviour. Nothing else depends on the local. Tests should confirm that Pot(0, y) is 0, that a positive base matches the usual power, and that negative bases keep their sign under the Frac(Y/2) rule.